The customer group data provider opens its connections with old logical database keys (the customer, live-customer and main application keys). These no longer match how the databases are named and split. The same queries already qualify their tables with the configured customer, definition and common database names, so the connection a method opens can differ from the database its SQL actually works on. Each method should open its connection against the database it really uses, named the same way as in its SQL. The other data providers are being brought into line in the same way.

Every method in this provider gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a DBN key. Today those keys are CUSTOMER_DB in most places, PELRORIO_DB in the two lookups by customer group name, and LIVE_CUSTOMER_DB in the Customer_Segment update. The SQL itself is built with PELRORIO_DBN.Instance().CustomerDbName and similar properties. The update, for example, targets CustomerDbName..Customer_Segment with ROWLOCK while its connection is opened as LIVE_CUSTOMER_DB. So the connection key and the database in the query are two separate ideas that only line up by convention.

The underlying need is to key each accessor by the physical database it serves. I want that to use the same vocabulary as the table prefixes: the customer, definition, common and DCD database names. I'm not adding a translation layer from the old constants to the new ones, because that would keep two naming schemes alive. Keeping the old keys and only fixing configuration would not work either: the split is not one-to-one. CUSTOMER_DB currently covers both true customer-table work and generic utility calls, and those now need different targets.

So the mapping has to be decided per method, not by search and replace. Group search, group load, name listing, insert and update of Customer_Segment, and the lookups by group name/entity and by group code all work on customer tables, so they go to CustomerDbName. The live-customer update is the same case. Its SQL already names CustomerDbName explicitly, so that becomes its accessor too. The two group-name checks that used PELRORIO_DB reach other databases through fully qualified names. Their natural home is the definition database, so they move to DefinitionDBName. Two methods are generic helpers rather than customer-table work: the one that returns null when IsTableExists fails for I_strTableName, and the one that opens its own connection only when I_dbConn is null. These go to CommonDBName.

That last group is the risky part. IsTableExists is evaluated against whatever database the accessor points to. Moving it from the customer key to the common key changes where the lookup happens. I still need to check the callers and the table names they pass, to confirm those tables live in the common database. If they don't, the method will start returning null where it returned data before. In the I_dbConn method, only the branch that creates a connection changes. When the caller supplies a connection, that connection is used as before. For the methods that only create oConn when it is null, an injected connection likewise keeps winning.

Beyond this file, the same replacement is needed in every provider that still uses the old DBN keys. The customer account and RM setup providers, for example, use CUSTOMER_DB, CONFIG_DB, DCD_DB and CustomerMappingTables. Each call there needs the same per-method judgement. Once no call sites remain, the old constants can probably be retired, but I'll confirm nothing else references them first.

For testing, I'd use a factory stub that records the key each method requests. The test should assert customer-table methods ask for the customer database, the two group-name checks ask for the definition database, and the table-existence and utility paths ask for the common database. It should also cover that a supplied I_dbConn still suppresses creating a new accessor. Then an integration run of group search, insert and update should confirm the Customer_Segment statements still hit the right tables.